The gauge control only draws correctly when MinValue is 0. With any other minimum, such as a 10 to 20 scale, the needle and the yellow/green/red bands land in the wrong places. Changing the limits also misbehaves: after the range is narrowed and widened again, the needle can stay stuck at the old clamped position instead of showing the current value. Separately, every repaint creates label, unit and value fonts that are never released, so GDI resources leak on a control that redraws often. The gauge should draw correctly for any range and release its fonts.

The paint code turns values into angles by dividing by ValueRange, which is MaxValue minus MinValue, and multiplying by 270. The band code does this with RangeMin and RangeMax directly, and the pointer code does it with _Value1 directly. Neither subtracts MinValue first. The comments' examples all use a 0..1 scale, where the missing offset makes no difference. On a 10..20 scale, a value of 15 gives 15/10 of the sweep, which is past the end of the dial, when it should sit in the middle.

The fix is to measure from the bottom of the scale. I use (RangeMin − MinValue) and (RangeMax − MinValue) for the band sweeps, and (_Value1 − MinValue) for the needle angle. The tick labels already compute i * per_value + MinValue, so the labels are correct today, and the bands and needle will now agree with them. I prefer this to shifting values elsewhere, for example storing them relative to MinValue, because the public properties should keep meaning what the user set. Only the value-to-angle step is wrong.

The setter issue is separate. The MaxValue comment says ValueEx is re-run so that the pointer copy and both band limits are clamped to the new limits. The clamp works on _Value1, though, and _Value1 may already have been clamped by an earlier, narrower range. If the maximum drops below the value and then rises again, ValueEx re-clamps a number that was already cut down, and the needle never returns to _Value. In both the MaxValue and MinValue setters I reset _Value1 from _Value before calling ValueEx. The clamp then always starts from the real value and can both tighten and relax. I should check that ValueEx does not rely on _Value1 keeping its old value for some other purpose, such as animation, because this reset removes that.

The font leak comes from calling new Font(...) inline in MeasureString and DrawString. The tick label loop does it twice per label, and the unit and value text draws do it twice each. Font wraps a GDI+ handle, so these objects wait for the finalizer. I create one font per use inside a using block and use it for both measuring and drawing. This also guarantees the measured size matches the drawn text. I keep the existing sizes and styles: 9 × Factor bold for labels and unit, 10 × Factor regular for the value. In the tick loop I put the using inside the per-label branch. Caching a font on the control would be better still, but then it would have to be rebuilt whenever Factor changes, which adds state I don't need for this fix.

Edge cases: negative minimums go through the same subtraction and come out right. A value clamped to MinValue should now put the needle at −135°, and a value at MaxValue at +135°. Bands with RangeMin at MinValue should have a zero-width yellow sweep.

Tests should cover the following. With MinValue 10 and MaxValue 20, a value of 15 gives a pointer angle of 0. RangeMin 14 and RangeMax 18 give band sweeps of 108° and 216°, matching the 0.4/0.8 example in the comment on a 0..1 scale. Setting the value to 18, lowering MaxValue to 15, and then raising it back to 20 leaves the needle at 18. For the fonts, a smoke test that repaints many times without the GDI object count growing is probably the practical check.